Creating a MigratedItem always requires a subType, even for migrated objects that have none, so callers end up passing an explicit null. The subType should be optional so such objects can be recorded with just their new id and full name.

The MigratedItem constructor takes the new id, the full name, a subType string and a params array of parent ids. Many migrated objects have no subtype, yet every call has to spell one out. I give subType a default of null. C# allows an optional parameter before a params array, so a call with only the id and name still compiles and gets an empty parentIds array. One catch: a caller cannot skip subType by position and pass a parent id third, because a Guid? will not bind to a string. Such calls need subType: null or a named parentIds argument, and I should check existing call sites for this. CountValidationInfo gets the same treatment elsewhere, with defaults on subType and parentIds.

While I'm in this file I also drop the usings for Drivers, Aspects and Diagnostics.Logging. They look unused here, but I'll let the build confirm that. A test should build a MigratedItem from just an id and a name and check that SubType is null. It should also check that UniqueId and FullName still come through unchanged.